Three pages in the help desk web app have no tests at all. The first is the end-user comment list for a request. The second is the page that asks for a report's user-defined filter values before the report runs. The third is the page that hands a request template's values to the request form. A regression in any of them would go unnoticed. I want end-to-end tests that check three things. An end user sees only the comments marked visible to end users. A report prompts for its filter and runs with the entered value, but rejects a non-date for a date filter. A template's request type is passed on to the form.

The test class already drives the site through SiteClient and seeds data with Db. Just above where I start, a test posts page size and width and then checks the stored resultset profile XML. I am adding three facts in the same style. None of these pages has coverage today, so the goal is to lock in current behaviour, not to change production code.

For the end-user comments page, I seed a request for 'enduser' and two comments on it. One has sys_visible_euser=1 and the other has sys_visible_euser=0. The subjects go through Unique so they cannot collide with leftover rows. I also read back the visible comment's id. As the end user, I load EReqComment.aspx for that request. The assertions check three things: the visible subject appears as link text, the link points to EReqCommtInfo.aspx with the HTML-escaped ampersands and the right comment and request ids, and the hidden subject does not appear anywhere. Checking the exact href matters because the list is only useful if it reaches the detail page. The negative check is the real point, since it keeps internal notes away from end users.

For the report filter, I insert a report whose content XML has one user-prompted filter. The layout is a format string, so the same row shape can be reused with a different column, operator and prompt caption. The first report filters sys_requesttype_id with "=" and the caption "Which type". ReportUserDefineVal.aspx should render "Which type =". I don't want to rely on the generated input name, so I scrape it from the first text input with a regex. I post "General" through imgRun and expect a redirect to ReportRun.aspx with filterSetting=htUserDefineVal in the query. The second report filters sys_requestdate with "&gt;" and the caption "Logged after". Posting it empty must not run the report. Instead it must show "Please input valid date for Logged after". This edge case matters because a bad date would otherwise probably reach the SQL behind the report.

For the template, I create a requesttemplate row with a unique request type. I strip the spaces so the value embeds cleanly in the JavaScript and in the regex. I insert it with SCOPE_IDENTITY to get its id, then load SelReqTemplateApply.aspx with templateid. The page emits paired arrCtrlID/arrVal assignments. The test uses a back-reference so that the index which assigns 'sys_requesttype_id' is also the index whose value is my type. It must not pass just because both strings appear somewhere on the page.

Some choices are deliberate. I keep the SQL inline rather than adding helpers, because the other tests here do the same. Report names like 'Asks 14' are fixed, so IDs come from MAX(sys_report_id) right after the insert. That depends on the tests not running in parallel against the same table, which probably holds for this suite, but I should confirm it. Unique values protect the content assertions.

Nothing else has to change, apart from the Regex and SqlParameter usings, which the file probably already has. These tests pin down that end-user visibility filtering works, that the filter prompt round-trips and validates dates, and that template values map to the right form control.